The stage UI class and the game bootstrap class are each split across several partial declarations, one per feature: avatar, live-ops and events, gifts and Insta Dress, guild, prestige, and shop. Finding where a pop-up field or a Display method lives means hunting through several files. The bootstrap's build steps are partial methods, so if one feature's part goes missing, the game still compiles and that step silently never runs. I want each class to live in one place, with every member and behaviour unchanged. A missing build step should then fail the build instead of vanishing quietly.

Right now StageManagerUI is declared partial. The file I'm editing holds the pop-up stack, the panels and the request blocker. The feature-specific fields and Display methods sit in other partial parts: the avatar button and reward pop-up, the live-ops bonus and event pop-ups, the gift and Insta Dress screens, the guild screens, the prestige and auto-creature pieces, and the shop and limited offers. GameSystem is also partial. It declares BuildCore, BuildMonsters, BuildPrestige, BuildShop, BuildGifts, BuildEvents, BuildGuild, BuildAvatar and StartCore as static partial void methods and calls them in order during startup.

The partial-method part bothers me most. C# drops a call to a partial void method when no implementation exists. If a feature's part is deleted, or excluded from a build, the scene is simply left half-built and nothing flags it. The split across files also just makes navigation harder. Every Display method is a thin wrapper around DisplayPopUp or a single call on its element, such as a button's Show, SetActive or Display or the overlay's Open, so none of it is big enough to need its own file.

I could keep the partial classes and only turn the partial methods into abstract hooks or delegates. That keeps the scattering, though, and adds indirection for no gain. I'll fold the members into the single class instead. I'll drop the partial keyword from StageManagerUI and GameSystem. BuildAvatar, NestStatRow, BuildCore and the rest become ordinary static methods in GameSystem. The calls in the startup sequence stay where they are, and a missing method becomes a compile error. Each block keeps a short comment saying which feature it belongs to, so the grouping the separate files gave is not lost.

There are edge cases in the merge itself. The fields are public and serialized by Unity, and serialization goes by field name, not by which partial file declared it. As long as I keep names like m_avatarPopUp, m_prestigeOverlay and m_limitedOfferPopUp exactly, scene references should survive. I have to watch for two parts defining the same helper or field name; that will show up as a duplicate-member error. The shop block uses List and Select in DisplayGuildChestRewardUI, so the file needs System.Collections.Generic and System.Linq. I need to check the top of the file for those usings. GameSystem picks up code that probably uses reflection, DOTween and Spine, which is why it now needs System.Reflection, DG.Tweening and Spine.Unity. The tap, bird, coin, pet and live-ops layer constants move into GameSystem as public constants, and anything referring to them should keep compiling under the same class name.

Other changes follow. Every other partial part of both classes has to be deleted, because a non-partial class can't have another declaration. I'll check that nothing else relied on the partial methods being optional, such as a platform define that left one part out on purpose. Manager<T> still returns s_ui when asked for StageManagerUI, so code reaching the UI through it is unaffected.

For verification, the first check is that the project compiles with the old parts gone. After that, a test should build the scene and confirm a few things. Each Build step actually ran: for example, the avatar pop-up's m_statItems length equals the largest m_statList count among the dresses, and each row's lock text sits under its locked group. A sample of the Display methods should push their pop-up onto the stack. PrestigeReset should close all pop-ups and hide the health bar, the boss timer and the boss button.